The Infragistics chart drops the last few points of a pen. The tail of the series that does not fill a complete group of connected points never reaches the chart. Because of that, the line stops short of the pen's true end. Every valid point at the end of the archive should be plotted, in time order.

The loop that builds workTable thins runs of valid points. It tracks a count, countofConnect, and keeps two candidate points, tmpT1/tmpV1 and tmpT2/tmpV2. It only writes them to the table when a group completes or when an error point breaks the run, in which case it adds a null row at pd.DT. Once the loop ends, nothing flushes a partial group. The final run of points, probably fewer than 11 by my reading of the grouping, is lost before INFRAserie.DataBind is called.

After the loop I'll check whether countofConnect is greater than zero and, if so, write both held points. The two temporaries aren't ordered in time (they're likely the min and max of the group), so I'll compare tmpT1 with tmpT2 and add the earlier one first. That keeps the Time column monotonic for the binding. I should confirm that both temps are set whenever countofConnect is positive, or the flush could add a stale pair. A test should open a sample and assert that the series' last plotted time equals the pen's last valid point.